In makeTileIdFromLocOffset, the parameter and local variables carry an unexplained "a" prefix (aloc, acellX, acellY). This is out of step with readable naming and makes the method harder to scan. Rename them to plain names, and keep the behaviour exactly as it is.

makeTileIdFromLocOffset takes a GeoCoordinate and two direction offsets. It asks BingMapsBuildingResourceLocator.getCellCoordiate for the cell X and Y of that location, then returns getCellId for the cell shifted by dirOffX and by minus dirOffY. The comment explains the subtraction: tile Y grows southward, so a positive offset means north. The "a" prefix on aloc, acellX and acellY carries no clear meaning. I want plain names: loc, cellX and cellY.

This is a pure rename. The arithmetic, the sign convention and the calls stay the same. Renaming a parameter in C# can break callers that use named arguments such as aloc:, so I still need to search the project for those. Positional callers are unaffected. A test should confirm the result is unchanged: for a fixed coordinate, a positive dirOffY yields the cell to the north, and a positive dirOffX yields the cell one step along X.